When a cup moves to its next track, or restarts from its first track after a failure, the race director keeps an old lap count, so races can run a different number of laps than the track defines. The director's lap count should always match the laps set for the track being loaded.

In GameplayUIManager, when the cup is not finished, the code sets gameManager.Laps from Cup.ActualTrackLaps, along with NextScene and StageName. The "FATAL" path does the same after resetting ActualTrack to 0. DirectorUp keeps its own static _numLaps, though, and nothing here updates it. Because a static outlives a scene load, the director probably runs with whatever value was set last, such as the previous track's laps or a default, and not the track about to load.

The plain fix is to assign DirectorUp._numLaps = gameManager.Laps right after gameManager.Laps is set, in both places. I'd rather not make DirectorUp read from gameManager, because that may depend on load order and I haven't checked it. The same assignment belongs in TimeTrialPreview when it sets up the first track. The time-trial cup builder also needs to copy info.Laps into cup.laps, or Laps would come from an empty table. A test should move through a cup whose tracks have different lap counts, force the FATAL restart, and check that _numLaps equals each track's laps.